Deleting one role's permission link also wipes out other roles that share the same functionality-permission. A role-to-permission row is identified by the permission it points to rather than by itself. Each link row needs its own identity, so that removing one role's link leaves other roles' links in place.

RoleToFuncToPermissionRepository passes "FunctionalityToPermissionID" to the base Repository as the key column. A doc comment even says the record's id is its FunctionalityToPermissionID. So GetOne, Remove and probably anything else keyed by id treat the foreign key to the functionality-permission as the row's primary key. Two roles linked to the same FunctionalityToPermissionID collide, and the data controller's DeleteOne and DeleteMany call Remove with that value, which can drop both. The entity has no key of its own. I could filter Remove by RoleID plus FunctionalityToPermissionID, but that is a composite key the generic Repository probably doesn't support. A real surrogate key is cleaner.

So the entity gets an int RoleToFuncToPermissionID, and FunctionalityToPermissionID becomes int? because it is now just a nullable reference. The repository constructor passes the new key name, and the stale comment goes. DeleteOne and DeleteMany must remove by RoleToFuncToPermissionID. The existing test's id assertions move to the new key. A new test inserts two roles sharing FunctionalityToPermissionID 7, deletes the first, and checks that only RoleID 2 remains.